The album menu's small indication badge needs test coverage. It should show how many history cards the player has not yet seen, using the count reported by the collectibles storage service. Nothing verifies this today, so the badge could silently break or show stale numbers.

The album menu has a small indication element, _smallIndication with its text _smallIndicationTxt. It is probably meant to surface unseen history cards fetched from the collectibles storage service, whose base path comes from the dynamic config key stage_data:collectibles_storage_service_path. Nearby tests in this suite already drive the gallery against the fake server, for example by waiting for rules requests. None of them checks this count, so a regression in the fetch or the binding would go unnoticed.

I'll add a feature test in the same style. It stores an album and an empty tutorials list so nothing blocks the menu. It points the config key at the fake server's collectibles path and stubs history/unseenCards with an unseenCardsAmount of 3, then opens the gallery. Because the request is asynchronous, I'll poll with FeatureLogin.WaitUntil up to 30000 ms. Inside _app.Host.Run I'll locate the AlbumMenuView and require the indication to be visible and its text to read exactly "3". Checking both visibility and text guards against a badge that shows without the real count. The config must be set before the gallery opens, since the menu probably reads it on load.